Some spots in the device manager code read poorly and invite mistakes. A flash-drive check casts a variable to UmsDevice when it apparently already is one. In the volume-disconnect path, a variable named umsDevice actually holds the parent device's manager, not a device. In the wait-for-reconnect routine, a local task completion source is named with a leading underscore, as if it were a class field. I want these cleaned up so names match what they hold and the code reads honestly, with no change to how devices are detected, disconnected or awaited.

Three readability problems sit in this file. In the UMS connect branch, the test for the device XML file casts umsDevice to UmsDevice before reading Volume. The same variable goes straight into NotifyDeviceConnectedAsync and the UmsDeviceManagerWin constructor, so it is probably already typed as UmsDevice, and the cast adds nothing. The one thing I have to confirm is that its declared type exposes Volume; if it does, reading umsDevice.Volume directly gives the same path to Path.Combine with Constants.GarminDeviceXmlPath.

The disconnect branch is the more misleading case. The code checks that volumeManager.ParentDevice is a UmsDevice, then calls _deviceManagers.TryGetValue with that key, and the out variable is named umsDevice. The dictionary value is a manager, which is why the next line casts it to UmsDeviceManager to call SdCardDisconnected. Calling it parentDeviceManager says what it holds and removes the clash with the umsDevice name used elsewhere in the file. The conditional cast and null-propagating call stay exactly as they are, so a parent manager that is not a UmsDeviceManager is still silently skipped.

In the reconnect wait, _tcs is a local, but the underscore prefix is the usual marker for a field, and a reader could think the completion source is shared across calls. Renaming it to tcs everywhere it appears (in MyHandler, in the cancellation registration and in the awaited Task) keeps the one-minute timeout and the cancellation flow intact. The discard named _ in the using statement is a separate thing and stays. Since none of this changes behaviour, I want the project to build cleanly and the existing connect, SD-card-disconnect and mode-switch tests to pass unchanged. A test that a UMS device with the XML file still gets a device manager and one that the parent manager still receives SdCardDisconnected would confirm nothing moved.